Component thumbnails depend on whatever the host's active view happens to show, and they come back null when there is no view, as on a headless server. A thumbnail should always picture the given document itself, framed to fit its geometry.

Right now CreateComponentThumbnail takes FactoryCore.InventorApplication, grabs its ActiveView, fits that view and saves it as a 256 by 256 bitmap. That view may show a different document entirely, and under InventorServerObject there is no application or view, so the method returns null. I want the picture to come from the document it is given. So I create a transient camera from the server's TransientObjects and set its SceneObject to the document's ComponentDefinition. Assemblies and parts expose that property on different types, so I branch on AssemblyDocument and cast anything else to PartDocument. Other document types, such as drawings, would throw at that cast. I think that is acceptable for component thumbnails, but callers probably need a look. Then Fit and SaveAsBitmap run on the camera instead of on a view, with the same temporary PNG path and the same size.

This also depends on the server object being set, where before it depended on the application. The derived-part work alongside this gives the simplified part real bodies, so a thumbnail of it will show something. A test should run on a bare InventorServerClass with no application and check that a non-empty PNG file comes back for both a part and an assembly, instead of null.